The OpenGL setup and drawing code in the 3D view is cluttered with noise. Nearly every GL call wraps its OGLConstants argument in an explicit uint cast. Some places spell out System.Math or System.Drawing.Color in full when the short name is already used nearby. Float fields are cast to float again, and there are throwaway locals that are used once. This makes the rendering code harder to read and review. The code should be tidied so it reads consistently with the rest of the project, with no change at all to what is drawn or how GL state is set up.

The view class builds its display lists, initializes GL state and draws the scene through the OpenGL.OGL wrapper. Almost every call that takes an enum-like value passes it as a cast of an OGLConstants member to uint. This covers glNewList, glEnable and glDisable, glBegin, glColorMaterial, glMaterialfv, glLightfv, glLightModelfv and glBlendFunc. glClear goes further and casts the OR of two buffer bits. Yet a few calls already pass the constant with no cast, such as glMatrixMode with GL_MODELVIEW. That tells me the constants already have a type the wrapper accepts, and the casts do nothing except add noise.

The same pattern turns up elsewhere in this file. InitializeOpenGL copies GL_FRONT_AND_BACK and GL_EMISSION into the locals uiFFAC and uiEmission just to make one glMaterialfv call. The neighbouring glMaterialfv call passes GL_FRONT_AND_BACK inline. The dNear computation calls System.Math.Max and then plain Math.Max on the same expression. The Firebrick colour is written as System.Drawing.Color even though the method above it declares a local of type Color. DrawSegment casts Seg.StartPt.fX and fY to float. The unchanged glTranslatef call on m_ptRotCenter.fX, fY and fZ passes those fields with no cast, so these are probably already float. The glRotatef of -90 in the match-point marker list casts the literal to float, but an integer literal converts implicitly.

My plan is to strip these redundancies in place and leave everything else alone. I will drop the uint casts on OGLConstants arguments and remove the two temporaries. I will also remove the System qualifiers and the redundant float casts. A broader option would be to switch the whole file to the bare OGL alias, as some of the other handlers do, but that would touch every line. For this file I keep the OpenGL.OGL prefix so each line stays easy to compare with what it was.

The one spot that needs care is glClear. With the cast gone, the argument is the OR of GL_COLOR_BUFFER_BIT and GL_DEPTH_BUFFER_BIT, and it only compiles if that expression already has the type glClear expects. I expect it does if the constants are uint, but I will let the compiler confirm it. The same applies to each call that loses a cast. Any call where the constant and parameter types really differ will fail to build, not change meaning, so the compiler is the safety net. The casts I keep are the real conversions from double: dZ, dScale, Seg.Length and the rotation angle in DrawSegment, and the scaled lengths in the axis drawing.

This is one part of a wider tidy-up. Other files in the same namespace get similar treatment: redundant qualifiers are dropped and variables are renamed for clarity. A virtual method named SetThickness2 is renamed to SetThickness, so any overrides and callers of it still need a look. A bare zero used as a burn-hint type marker is replaced with EBurnHintType.Unknown. None of that should affect the code here, but I need the whole solution to build before I trust the change.

There is no behaviour to test beyond "nothing changed". The check that matters is that the project compiles cleanly with no new warnings. After that, the 3D view should render the same as before: lighting, blending, clear colour and depth, the match-point cone and the delete marker, the hover segment line strip, and the red, green and blue axes. If I want something automated, I would compare a captured frame of a fixed scene before and after, or just confirm that the GL enums passed match the previous values.